The model classes that implement the plugin interfaces, including `ICustomObjectWithType.SetType`, name `TypeKind` without a namespace. More than one `TypeKind` is now in scope, so the name can be ambiguous or bind to the wrong enum, and the build can break. Each signature should match its interface exactly.

The two explicit implementations of `ICustomObjectWithType.SetType` declare their parameters with a bare `TypeKind`. Elsewhere in the project, `BridaNia.Model.Plugins.TypeKind` and `BridaNia.RuntimeCommon.TypeKind` both appear. An explicit interface implementation must match the interface member's signature exactly. If the bare name binds to the other enum, or is ambiguous, the compiler cannot match the member. My fix is to spell out `global::BridaNia.Model.Plugins.TypeKind` in both overloads. The related signatures in other files get the same treatment: `IContentNode`, `IType`, `IBasicType` and the `IService` member.

I could use a per-file `using` alias instead. But that would also change how the unqualified `TypeKind` inside the method bodies resolves. The bodies still pass `TypeKind.Structure` and the `type`/`elementType` values to `ToAbstractTypeType`, so I should check which enum that method expects. Qualifying only the signatures keeps the bodies unchanged. The test is mainly that the project builds. I also want to confirm that the structure overload passes `Structure` and the element type, and that the primitive overload passes `null` for the structure.